The maths helper class is cluttered with casts that do nothing: float arguments are explicitly widened to double before being passed to System.Math, values that are already float are cast to float again, and Lerp spreads a one-line formula over temporaries. This noise makes the wrappers harder to read and review, and hides which casts actually matter. I want the class tidied so that each wrapper reads as a plain call, with no change at all to any numerical result. Callers, including the input and 3D picking code, should behave exactly as before.

The wrappers in this class mostly take a float, write something like (double)value, pass it to a System.Math method, and cast the double result back to float. Abs instead just wraps Math.Abs in a float cast. The degree, radian and revolution conversions cast the float input to double before multiplying by a double literal or dividing by Math.PI * 2.0. In the loop that finds the largest number, each element is already a float but is cast to float when assigned to max. Lerp clamps time to between 0 and 1, then computes the difference, scales it, and adds it to from, using two named temporaries.

None of the inner casts affect the result. C# widens float to double implicitly, so Math.Exp, Acos, Asin, Atan, Atan2, Cos, Sin and Tan get the same double argument without the explicit cast. The outer (float) on the return stays, because those methods return double and narrowing has to be explicit. Abs is different: System.Math has a float overload of Abs that returns float, so the outer cast there is also redundant and can go. In the conversion helpers, multiplying a float by a double literal promotes the float to double anyway, so arithmetic stays in double and the single outer cast keeps the float return.

Round needs the most care, because Math.Round has both (double, int) and (decimal, int) overloads and no float one. Float converts implicitly to double but only explicitly to decimal, so overload resolution still picks the double version. The documented bankers' rounding is unchanged. I keep the outer float cast there too.

For Lerp I fold the body into from + (to - from) * time. The same operations run in the same order on the same float operands, so it should give the same result; the clamp before it stays, so the comment's example, Lerp(10, 20, 1.5) giving 20, still holds. I could have gone further, for example by moving to MathF to avoid the double round trip. I am not doing that, because it could change results in the last bit, and the goal here is purely cosmetic.

The same tidy-up is being done in callers, such as the joystick magnitude code and the screen-to-world conversion in the 3D code. The rule there is the one I use here: a cast can only go if the operand types make the same conversion happen implicitly. In the 3D code, whether dropping the float cast on coordinate.X and coordinate.Y keeps floating-point division depends on the type of those fields. If they are integers, the division by Display.Width / 2 would become integer division. That still needs a look before I rely on it. In this file every removal has an implicit conversion or a matching overload behind it.

A test should pin down outputs rather than structure: DegreesToRadians(180) and RevolutionsToRadians(1) close to π and 2π, RadiansToDegrees and RadiansToRevolutions as their inverses, Round(2.5f, 0) giving 2 under bankers' rounding, Abs on negative values, and Atan2 keeping its argument order. Lerp should be checked at time values below 0, inside the 0 to 1 range, and above 1, and the max helper should be checked on all-negative input. Comparing these against values captured before the edit confirms there is no numeric drift.